When a customer pays a single policy the same day through the wallet, the approved result can crash the page. The confirm screen never ran, so nothing is selected to record the card's last four digits. The customer should instead reach the thank-you page showing the transaction and total.

The handler for the wallet's "Payment Complete" event splits the event string into parts and strips the prefixes to get the transaction id, amount, convenience fee and last four digits. It then writes those digits onto SelectedForPolicyPay.LastfourDigit. That field is only filled in when the confirm screen has already run. On the single-policy path that screen can be skipped, so SelectedForPolicyPay is null and the write throws before the amount and fee are worked out.

I could guard the write and skip it when nothing is selected. But the later code probably reads SelectedForPolicyPay for the confirmation and the email, so I would rather create an empty SchedulepaymentInfo when none exists and keep the normal flow. If the confirm screen did run, the existing selection is left alone. A test should open the single-policy page and fire an approved event. It should then check for the "Payment authorized" text, the transaction id, the fee-inclusive total, and a sent email that carries the transaction id.